The helper that captures what the game writes to the console while an action runs is copied separately into the level tests and the services tests. Any other test class that wants the same capture has to write its own copy again. There should be one shared way for every test class built on the common fresh-engine base to capture a run's log. The city and city-prop tests should still keep checking that no "[error]" line shows up during their scenes, without clashing with that shared helper.

Today LevelTests has an internal static Log(Action) and ServicesTests has a private static Log(Action). Both are the same code: swap Console.Out for a StringWriter, run the action, put the old writer back in a finally, and return the captured text. Both classes derive from Fresh, so I want to move that helper into Fresh as an internal static method. Then every test class gets it by inheritance, and I delete the two copies.

The catch is CityTests. It has an internal static StringWriter field named Log. NewScene sets Console out to a new StringWriter, keeps it in that field, and the tests later check Log.ToString() for "[error]". CityPropsTests also derives from Fresh and reads that same Log field, probably because it uses CityTests.NewScene. Once Fresh declares a method called Log, a field of the same name in a subclass hides it. That gives a warning at best and leaves confusing name lookup. So I rename the field to Output. It already reads as what the writer holds. I update every assertion in CityTests and CityPropsTests to Output.ToString(). Keeping the field and renaming the method would mean changing every existing Log(...) call site in the level and services tests, which is more churn.

The two capture styles differ. NewScene redirects Console out for the rest of the test and never restores it. Log(Action) restores the old writer afterwards. I keep both behaviours as they are. Existing callers of Log(Action) in LevelTests and ServicesTests should still compile through the inherited method. No new test is needed: the suites building and passing with their assertions unchanged is the check.